The formula token types are being renamed across the core in one pass, so the Emitter constant token (which holds a double in LatestElement) has to follow. Otherwise its overrides no longer match the base members and the project stops compiling. Its behaviour must stay exactly as it is: it returns the stored value, compares by value, and copies itself.

Emitter is a constant token. Its evaluation override returns LatestElement and ignores all five context arguments. MakeExpression first defers to the base check and then compares LatestElement with the other Emitter's value. ValueUser reports the Label5 member of the token-kind enum, and GetPlugins builds a new Emitter with the same value. The sibling function tokens now override AddSubscriber, which takes JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. They also use IsTypeFunction as the token base and TracedNode as the kind enum. Emitter still uses PasswordPrompt, UrlStatus and Sentinel, so its overrides no longer line up with the base.

I am keeping this a pure rename. I will change the signatures and type references and leave the bodies alone. The parameter names stay, because only the types and the method name matter for the override. Label5 should probably still exist on TracedNode under that name, but I need to confirm it. A test should check three things. An Emitter evaluated through AddSubscriber returns its double. Two Emitters with equal doubles compare equal and unequal doubles do not. GetPlugins produces an equal copy whose ValueUser is still Label5.